The form's control property setters use local delegate variables with opaque numbered names such as evThis3286376 and evThis3286461. The names say nothing about what the variable holds, and each setter uses a different one, so the setters are hard to read and compare. The scaling code also wraps Math.Min(x, y) in a redundant float cast. I want this tidied so the code is easier to maintain: the setters should read uniformly, and the redundant cast should go. Event wiring, paint behaviour and image scaling must not change at all.

Each control property setter (pictureBox1, btnClipboard, btnToFile, btnGenerate) follows the same pattern. It builds a delegate from the form's handler method and stores it in a local. If the current backing field is non-null, it unsubscribes that delegate from the old control's Paint or Click event. It then assigns the new value, and if that is non-null, it subscribes the delegate. The only oddity is the local's name: a numbered identifier whose meaning is unclear, and which differs in every setter even though the role is identical.

I'll rename the local to handler in all four setters. The variable is scoped to each setter body, so reusing the same name cannot collide. Removing an event handler works by delegate equality, and a delegate created from the same instance method compares equal regardless of the local's name. Unsubscribe and subscribe therefore still match, and the old control is detached before the field changes, as the existing comment describes. The null checks and ordering stay exactly as they are, so assigning null or reassigning the same control behaves as before. I'm deliberately not restructuring the pattern, for example by subscribing without a local or moving wiring into InitializeComponent. That would widen a readability cleanup into a behavioural one.

In the paint scaling code, s = (float)Math.Min(x, y) carries a cast. Probably x and y are already float, so Math.Min resolves to the float overload and the cast does nothing. I still need to confirm their declarations before dropping it. If either were double, the cast would be a real narrowing and removing it would stop the code compiling. Assuming they are float, the resulting value is identical. The worked example in the comment still holds: for a 416x96 box and a 200x50 bitmap, x = 2.08 and y = 1.92, so s = 1.92 and the image is drawn at 384x96, centred with the spare space split evenly.

Nothing outside these setters and that one statement needs touching, though I'd search for other references to the old names to be sure none leak. For verification, a test or manual check should pin down a few things. Assigning a control to a property wires its Paint or Click exactly once. Reassigning a different control leaves the previous one without the handler. Setting the property to null detaches cleanly. The painted image keeps its aspect ratio and centring for a non-square bitmap such as the 200x50 case.